The example host cannot yet host the Anklager tests. Its Dawn query for inside enemy weights returns nothing, so no enemy registered through Dawn ever shows up, and the moon and interior are identified only by bare strings. Dawn should weigh spawns against Experimentation as a free moon and the facility interior with its tags, and the host should expose that context to tests. Interact triggers need the usual hover icon. Room tiles should cover only the space inside their walls. Start positions should keep two players near the entrance, out of sight of deeper rooms, and two in the ship.

Right now `QueryInsideWeights` clears `InsideWeights` and loops over `DawnQuery.InsideWeights(Moon, MoonKey, DungeonKey)`. That method is only a `yield break`, so the list always stays empty. The moon and interior are passed as the strings "experimentation" and "facility", and nothing on Dawn's side consumes them. An enemy mod that registers through Dawn, such as the Anklager plug-in with key "zenririx_monsters:anklager", can never show up in the host's weights. A test asserting that registration can only fail.

Dawn weighs spawns against a `SpawnWeightContext` built from a `DawnMoonInfo` and a `DawnDungeonInfo`, not against strings. So I'll have `DawnQuery` build those objects: the moon as `MoonKeys.Experimentation` wrapping the host's `SelectableLevel` and tagged `Tags.Free`, and the interior as `DungeonKeys.FacilityFlow` tagged `Tags.Factory` and `Tags.Industrial`. `InsideWeights` then takes the context, calls `DawnLib.GetInsideWeights`, and maps each entry to an `InsideEnemyWeight` carrying the key's string form, the `EnemyType` and the weight. I could keep the string constants and translate them inside `DawnQuery`. But the tags matter to weight rules, and a test may want to compare against the same context, for example to build a Titan/mansion context and check it gives different numbers. So the host stores the context as a public `SpawnContext` property, and `MoonKey` and `DungeonKey` go away. The context is rebuilt on every query, so it always reflects the current `Moon`.

The three `InteractTrigger`s (outside entrance, inside exit, facility door) have no `hoverIcon`. The game's hover UI probably expects a sprite there when the local player looks at a trigger, and a null may throw or show nothing. I'll give them one shared sprite, created lazily from a blank 64×64 texture and cached in a field. That way repeated builds don't leak textures, and all triggers share the same instance.

The tile `LocalBounds` currently span the full room width and depth. The walls stand on the room's edge, so the bounds overlap the wall geometry, and anything asking which tile a point lies in sees a wall surface as inside the room. I'll shrink width and depth by twice a `WallInset` of 0.25 m. That is a little more than the 0.2 m wall thickness, so the box is the free space and does not overlap its walls. Floor and ceiling boxes keep their full size. Edge case: a room narrower than 0.5 m would get negative size, but no room here is that small.

`PlayerStarts` puts slots 0–2 at scattered interior points, one of them deep in at (22, −200, 38), and slot 3 in the ship. An enemy placed in the big hall can already see some of those players before a test has arranged anything, and that adds noise to guilt and sight checks. I'll put slots 0 and 1 in the start room beside the main entrance at x = ±4, z = −4, and slots 2 and 3 in the ship at two separate spots. Slots 0 and 1 stay inside because the Anklager scene uses them as victim and offender and walks them into the hall itself. Anything else that relied on slot 2 starting inside needs a look.

Tests should pin down that the Anklager's entry appears in `InsideWeights` with the right key, type and a weight of 1 on Experimentation/facility. A context built separately for another moon and dungeon should give its own weight. After a reset, each slot should be back at its listed position with the right inside and ship flags.